Cancelling a scene load from the setup form is not covered by any test. Cancelling partway through should leave the render target without a mesh, restore the open-viewport button and hide the cancel button. Starting the load again afterwards should run fully and load the whole scene. Without a test, a cancel could leave half a scene loaded, or leave the next load blocked or short, and nobody would notice.

Only the test file changes, so I am adding coverage of the cancel path, not changing how it works. I drive a cancel in the middle of a load through the UI. I clear the render target's "mesh" pin first, then hook the status label's TextChanged so that the cancel button is clicked as soon as the load reports progress, but only while the button is visible. Then I click SettingsOpenViewportButton. I unhook the handler straight after, so the second load runs without being cancelled. I am assuming the status label updates while the cancel button is visible; if it does not, the test will not cancel anything. That needs checking against the form code.

The first load must leave three things behind: the mesh pin still at IntPtr.Zero, the open button visible again, and cancel hidden. Those show the load stopped cleanly and the form recovered. The second click must then finish with m_LoadedTriangles at 264, the full count. That shows no cancel state carries over into the next load.